In the version-detection helpers of the pxHelper namespace, the local variable that holds the host application's registry product root key is named `_Promt`. The name is misspelled and says nothing about what the variable holds. Readers can take it for a command-line prompt string, which makes the AutoCAD and pipe version checks harder to follow and maintain. The variable should be renamed so the name says it holds the registry root key. The behaviour of both methods must stay exactly the same.

Two methods in this helper share the same pattern. The first sets `_AcadVersion`, and the second sets `_pipeVersion` to "WS-PIPE". Each one uses reflection to check whether `HostApplicationServices.Current` exposes a `RegistryProductRootKey` property. If it does, the method reads that value; if not, it falls back to `MachineRegistryProductRootKey`. It stores the string in a local `_Promt` and splits it on backslashes into a list `k`. The list is then checked for segments such as "R17.2". The only problem is the local's name. It holds a registry path, not a prompt, and "Promt" is a typo on top of that.

I'm renaming it to `_RootKey` in both methods. That is where the value comes from, and the name matches the property names it is read from. I'm keeping the leading-underscore style the file already uses for these locals instead of switching conventions in only this spot. I considered pulling the duplicated reflection lookup into a shared helper, since both methods repeat it word for word. That would be a structural change beyond a naming fix, though, so I'm leaving both blocks as they are.

The variable is local to each method, so nothing outside needs to change. I only have to update every use inside each method: the declaration, both branch assignments, and the `Split` call. No other file should be affected. Any existing check of version detection should pass unchanged. That means the same root-key strings still produce the same `_AcadVersion` and `_pipeVersion` results and the same return values.